Two provisioning settings are handled poorly. When the server job descriptor carries no service host name, the model's ServiceUriHostName ends up null instead of a usable value. The media share request always uses the hard-coded account "sidexis4service" instead of the configured Windows service user. Both should come from configuration or a sensible default.

When the model loads from responseData, the ports already fall back to defaults (42927, 42928, 42929) whenever the descriptor value is null. ServiceUriHostName has no such fallback and is copied straight across, so a missing host name leaves it null for anything that builds service URIs later. I'm giving it a fallback to DefaultServiceHostName, which matches the ports. I need to confirm that member exists with a sensible value, or add it if it doesn't. I'm not using an empty string, because that would still produce broken URIs.

GetMediaShareRequest passes the literal "sidexis4service" into UserCredentials alongside WindowsServicePassword. If an installation runs the service under a different account, the user and password don't match. I'll use WindowsServiceUserName instead, but I still need to check how that property is populated and whether it can be empty. Tests should cover a null host name in the descriptor producing the default, and a custom service user name reaching the MediaShareRequest credentials.